Services built on the common registrar have no way to send email. There is no SMTP setup for application code to call, and every service that needs mail has to wire it up on its own. The registrar should also persist ASP.NET Core data protection keys in the service's own database, so that keys survive restarts and are shared across instances. Email should work when email settings are present in the common infrastructure options and stay off when they are not. Text emails should be sendable through an injected sender.

Right now the registrar sets up the DbContext provider, the database, an optional S3 client, logging, caching, tracing and Telegram alerts. Nothing registers an email sender. Data protection is left at the framework default, which probably keeps keys in local storage that a redeploy or a second replica will not share. S3 is already handled by a `TryAddS3` helper that reads the common options, so email should work the same way. I'll add a `TryAddEmail` that reads `options.Infrastructure.Email` and returns early when it is null. That way, services without mail settings behave exactly as they do today.

For sending, I'll use FluentEmail with an SMTP sender. It is built from a factory lambda, so each send gets a fresh `SmtpClient` with host, port, SSL flag, `NetworkCredential` from username and password, and the timeout converted from a `TimeSpan` to whole milliseconds. On top of that I'll register `TextEmailSender` as a scoped `IApplicationEmailSender<TextEmailViewModel>`, so callers depend on the app-level abstraction and not on FluentEmail directly. The email options class and the sender type live elsewhere and still need a look to confirm the field names I read: `SenderEmail`, `SenderName`, `SmtpHost`, `Port`, `EnableSsl`, `Username`, `Password`, `Timeout`. For data protection I'll call `PersistKeysToDbContext<TContext>()` right after `AddDb`. That only works if the context implements the key-storage interface and has a matching table or migration, so I need to check that.

Tests should start a host with email settings pointed at a local SMTP listener. They should assert that a text email reaches it with the configured sender and recipient. They should also check that no sender is registered when the email section is absent.